The skill-distance enum carries extra members that duplicate real values under different names and numbers. CharacterStatus relies on one of them to send a ranged attacker back to its original position, so that return probably never happens for ranged skills coming from data. Ranged skills should reliably return the attacker. Talent triggers fired in real combat must also stay distinguishable from the skip-testing simulation.

Right now, when a skill finishes, CharacterStatus switches on skilldef.skillDistanceType and sets the game state to "BackOriginalPos" only for SkillDistanceType_Remote, which has the value 3. Near range elsewhere uses 1 (Distance_Attack) and ranged uses 2 (Distance_Range), so a ranged skill probably fell through to the default branch. The enum cleanup drops SkillDistanceType_Remote and SkillDistance_Near, so this case has to point at Distance_Range. I'm matching the canonical member rather than keeping an alias, so that each value has a single name. The other places still comparing against the old near member or DistanceType.NEAR move to Distance_Attack in the same pass.

TalentSkillTrigger is also taking an extra boolean. In the two talent loops here, one where GameGlobal.AttackObj acts on FindSkillTargets results and one where this.gameObject does, I pass false. The SkipTestingData callers pass true, which probably marks the simulated path. Any remaining four-argument callers still need a look so the build holds. A test should pin two things: a Distance_Range skill ends in "BackOriginalPos", and in-battle talent triggers go through the false path.